The video player's "scale the volume once per player instance" logic is written out twice: once in the play path near the top of the class and again in the resume/click-to-play path. The two copies have already drifted, since one checks for a null player and the other does not. I want a single shared piece of logic so that both paths behave identically and stay in sync.

Today the first play path calls `_videoPlayer.Play()` and then compares `_volumeScaledPlayer` against `_videoPlayer`. If they differ, it multiplies `volume` by `VolumeScaleFactory` and records the player. The second path, which uses `_videoPlayer?.Play()`, does the same thing but also guards against `_videoPlayer` being null. The first copy has no null guard, so it would throw if the player were ever missing. Having the logic in two places is the real source of that drift.

I'll move the check into one private helper that keeps the null guard and the "already scaled this instance" comparison, and call it from both places. The order stays the same: play first, then scale, and in the second path `Current = this` still runs afterward. A parameterised helper isn't needed because both sites work on `_videoPlayer`. A test should pin down that playing or resuming repeatedly on the same player scales its volume exactly once. It should also check that a new player instance gets scaled again, and that a null `_videoPlayer` doesn't throw.